The tight horizontal cell padding that the merged button row falls back to when no label size fits is a bare 4 written inline. It should be a named value with the same meaning and the same result. That way the layout tuning is readable and can be adjusted in one place, like other spacing values in the UI.

In UiMergedButtonRow the fallback path runs when step < 0, meaning none of the preferred font steps fitted. It picks the smaller of the requested font and the last FallbackSteps entry. It sets padX to a literal 4f, recomputes room through LabelRoom with AppTheme.S(padX), and then walks px down one pixel at a time while it stays above MinShrinkFont's size and the widest label still overflows. After that it decides whether to trim. The 4f is the one unexplained magic number in the block. MinShrinkFont and FallbackSteps already have names, and the deck panel is getting the same treatment for its hard-coded 8 gap with ClearGap.

I'll add a CellPaddingTightX constant equal to 4f and use it here. Behaviour must stay identical: it still goes through AppTheme.S, so scaling is unchanged. I should still grep for other literal 4f padding uses in this class that mean the same thing. A test can pin down that the fallback layout picks the same px and trim decision as before for a row whose labels overflow every step.